The record structs for alarm folders, users and alarm groups are saved as one semicolon-separated line each, and loaded back by field position. Nothing on the struct members says which position each one holds. The only guide is comments such as "in the order Save writes them", so a reorder or a new field can quietly put the loader and the saver out of step. Each persisted member should show its slot in the line wherever it is used, and fields that are never written stay plainly named. The file format and behaviour must not change.

Today the alarm-folder loader builds an AlarmFolderStruct from each line with zenlavio.Get(strGroup, n, default), using indices 0 to 3 for name, enabled, folder and net-check-only. Save joins the same four members with ";" after replacing ";" with "," in the name and path, and writes the booleans through Convert.ToInt32. The only thing that ties index 2 in the loader to the third concatenated term in Save is a comment. The users loader works the same way with strLine[0] to strLine[5], and the alarm-group loader with name, roster and wait minutes. Since the positions are invisible at the point of use, a reorder on one side gives no warning.

I want the position to be part of each member's name, so that a numbered prefix sits next to every read and write. The field that Get(strGroup, 2, …) fills should then visibly be the slot-2 member, and the concatenation in Save should read 0, 1, 2, 3 in order. I considered named index constants for the Get calls instead. They would tidy the loader, but the saver builds its line by concatenation and would get nothing from them. A prefix on the member shows up in the loader, the saver, the property getters and the form code alike. bolNetErr and its time are never stored and start fresh at load time, so they keep their plain names. That difference also marks them as not persisted.

This is a rename only. Every use of the persisted members must move together: the Name, Enabled, NetCheckOnly and Folder getters, and the lookup that compares folders case-insensitively and returns the name. The users class needs the same change in its constructor, loader and saver, and so does the alarm-group class with its IndexByName property. The folder-editing form sets the name, enabled flag and path on new and edited entries. The struct declarations themselves still need a look, as does any further code that touches these members, since the build will flag whatever I miss. None of the three file formats changes. The ";" to "," substitution, the 1/0 booleans and the trailing one-space line stay as they are.

The edge cases are the ones the format already has. A name or path containing ";" comes back with "," after a round trip. An alarm-group line holding only a name still gets an empty roster and a wait of 0. A user line that does not have exactly six fields is still skipped, and a right reads as true only for the exact text "1". The rename must not touch any of these branches, only the member names inside them.

A test should pin down round trips. Saving and reloading a folder list, a user list and an alarm-group list should give the same values in every persisted field, and the written text should match, byte for byte, what the current code writes for the same data. It is also worth checking that the name-by-folder lookup still matches case-insensitively and returns "" for an unknown folder. It should also confirm that a freshly loaded folder has bolNetErr cleared.